The SMPP client's names no longer say what the code does, and that makes it hard to maintain. After a successful bind or outbind the client calls something named a "send loop", yet it actually starts the keep-alive monitor. The monitor field is called a connection lock. Incoming PDUs "release a worker" when they really report link activity. Other names are vague or carry numeric suffixes, and there are casts that do nothing. I want names that match what the code does, across the client and its helpers, with no change in runtime behaviour. Readers should not have to guess that a "lock" is a keep-alive monitor.

The client holds a KeepAliveMonitor in a field named connectionLock. The method that runs after a bind response with ESME_ROK, and after the outbind handler, is called RunSendLoop. It passes that monitor and the cancellation token to a helper named CancelWorker. When a PDU arrives, DispatchPdu calls ReleaseWorker on the same monitor if it is not null. Read literally, the names describe a worker being cancelled on bind and released on every received PDU. What the code really does is start keep-alive monitoring and tell the monitor that the link has had traffic. Someone reading the bind path would go looking for a send loop that does not exist.

I want to fix this by renaming only, not by restructuring. The field becomes keepAliveMonitor. RunSendLoop becomes StartKeepAlive, and its helper becomes RunKeepAliveMonitor. The activity call in DispatchPdu becomes SignalKeepAliveActivity. Inside DispatchPdu, the parameter o becomes pdu and the handler variable evnt becomes handler. GetSerializedObject, which actually builds the response for a request, becomes CreateResponse. NextSequenceNumber2 drops its suffix. I could also fold the keep-alive start into the bind-handling code, since those are its only two callers in the lines I am changing. But keeping a small named method lets both call sites read the same way and leaves the order of execution as it is.

While I am here I also want to remove casts that add nothing. The explicit TaskScheduler cast on sendQueue goes in both StartNew and Start, which probably means sendQueue is already typed as a scheduler. The same applies to the SmppPDU cast on the result of ReadPdu and the SmppResponse cast on the created response. I still need to check the declared types of those members, because if any cast is doing real work, removing it will not compile. The isZero local in ThrottleSending is folded into the condition, and it keeps the same NoLimit comparison.

The renames reach beyond this file. The bind and outbind paths that call RunSendLoop need updating, and so do the comments there that talk about "starts sending". The field declaration changes in the class that holds the other state. The helper methods themselves are defined elsewhere and need matching names, and I should check that no other callers still use the old ones. The neighbouring files get the same treatment: ProcessReceivedBytes2 and ByteSender become names about processing received bytes, the enquire-link and unbind handlers are named after requests rather than responses, and DisposeWriterAsync describes what it disposes.

On edge cases, the null check on the monitor before signalling stays, so a client without a monitor still dispatches normally. Sequence assignment still happens only when the header sequence is 0, and it still throws when SequenceGenerator is null. Handler exceptions are still logged and swallowed, so the response is still sent. The GenericNack and SmppResponse branches only change the name of their subject variable.

Tests should pin down that nothing observable moves. After a bind response carrying ESME_ROK, Status becomes Bound and keep-alive monitoring starts. A failed bind leaves Status unchanged and does not start it. Outbind starts keep-alive only when the handler does not throw. A received request reaches its registered command handler with a created response, and the response is still sent when the handler throws. A PDU sent with sequence 0 gets a sequence from the generator. With no generator, it throws SmppException.